The XML writing method in SaveLabelToXML, WriteToXml, is hard to read. Its locals are called labelString, flag, nodes1, n1, nodes2 and n2, so nothing tells you that the outer loop walks system groups, the inner loop walks label entries, and the boolean records whether a match was found. Anyone changing how label positions are saved has to decode this first. I'd like the method to read clearly, with no change at all to what it writes, the entries it updates, or the messages it prints.

Right now WriteToXml picks the label name from either transform.name or transform.parent.name, depending on whether type is LType.Body. It parses xmlTextAsset.text and walks the root's children. For each grandchild, it compares FirstChild.InnerText to that name. On a match it sets a boolean and then either updates the x/y/z children under an existing trailing "Position" element or appends a new one. The names don't say any of this. nodes1/n1 are the groups, nodes2/n2 are the label entries, and flag means "found". I'm renaming these to labelName, found, systemNodes/systemNode and labelNodes/labelNode. "System" is my guess at what the root's children represent, going by how the data is probably organised, and I should confirm it against the XML file.

This is only a rename. Pulling the loops out into a helper or switching to XPath lookups would be tempting, but either one could change behaviour. The existing comment says every entry with the name is updated because there's no break, and a single-node query would break that. Keeping the structure also keeps the position handling intact, including how a "Position" node is detected by being LastChild and how unknown children are skipped. I need to rename every use, including the final "not found" print and the AppendChild call in the branch that creates a new position. The printed text must not change.

There's no behaviour to test beyond what's already there. A quick check would be to confirm that saving a label gives byte-identical XML before and after, for both a label that already has a Position node and one that doesn't. I'd also confirm that a missing name still prints the same message.